Peer discovery breaks in three ways that the broadcast test does not catch. On a /24 network whose address has a zero octet, announcements go to the wrong broadcast address. A text record value with a non-ASCII character, such as the name Zoë, arrives garbled. The announcer opens a fresh socket on every pass and never closes the old one, so file descriptors pile up. The namespace broadcast test should cover all three cases, so discovery keeps working on ordinary home networks, with real names, over long sessions.

The test puts two network namespaces on a /16, where BroadCastToSubnet's habit of turning every "0" octet into 255 happens to give the right answer. On a /24 such as 10.77.0.0, the same rule gives 10.77.255.255 instead of 10.77.0.255, so the announcer misses its neighbour. I am making the broadcast address follow the netmask, OR-ing each octet with the complement of the mask octet, and not patching the zero rule, because the mask is what defines the broadcast address. I am moving the test to /24 because a /16 cannot tell the two rules apart, and I am noting in the test why that choice matters.

The text record currently goes through Encoding.ASCII, and StreamReader and StreamWriter use their default UTF-8. ASCII turns anything above 127 into '?', and mixing the two encodings also breaks BinaryWriter's length prefixes. Switching to Latin-1 (iso-8859-1) on every step in TextRecord and BroadcastMessage keeps one character per byte. Using "Zo\u00eb" as the user value then checks the full round trip end to end. Splitting on the first '=' only is a related fix in the same parser.

For the descriptor leak, the announce loop builds a new UdpClient each pass and never closes the previous one, and Discoverer's Stop leaves its END_PACKET client open. Both need to close their sockets. While I am in Discoverer, I am also putting seenPeers under a lock, because the listener and the timeout thread both touch it. In the test, after the peer is found, I count the entries in /proc/self/fd, wait through several more passes, and require the count to stay within two of where it started. The small slack covers unrelated runtime handles, while a leak of one socket per pass would still exceed it.